When a check run under a sample's own App.config fails inside the separate AppDomain, the failure does not come back cleanly to the test runner, because assertion exceptions don't cross domain boundaries. A failing check should fail its xUnit test with the original message and stack trace.

Right now the helper in NebulizerTests builds an AppDomainSetup pointing at the sample's config file. It creates a domain and calls DoCallBack with the given check, then unloads the domain in a Finally. If the check throws in the child domain, the exception has to cross back into the test domain. Assertion exceptions don't do that, so the test's failure is lost or turns into something unrelated. That matters more now that new tests such as the drive combo one lean on many Asserts inside the child domain.

I'll wrap the check in a small serializable Runner that catches any exception and stores ex.ToString() in the child domain's data under "failure". After DoCallBack returns, the outer side reads that slot with GetData. If it holds text, it throws an XunitException carrying that text, before the Finally unloads the domain. I pass a string, not the exception itself, because a string crosses the boundary reliably. Runner has to be Serializable so it can be marshalled into the new domain. Its Check field is a CrossAppDomainDelegate, which is probably safe to carry across. A test should pin down that a failing Assert inside the check fails the test with the original message, and that a passing check leaves "failure" unset.